The warehouse screen has three problems. It shows the stored oil and its cap from the wrong character sub-data slots. The server keeps them in slots 52 and 75. The exchange button does not show the soft-currency fee, which is 25 per 100 supplies. And when the server refuses an upgrade, the player hears nothing. The screen should read the stock from the server's slots, show the fee on the exchange button, and tell the player "The warehouse could not be upgraded." when the upgrade acknowledgement reports a failure. Tests should cover all three.

Today the warehouse test seeds the stock through the named sub-data entries WAREHOUSE_COLLECTABLE_OIL and WAREHOUSE_COLLECTABLE_MAX_OIL. The client reads from those same names, so the test passes even though the names probably do not match the slots the server fills. The server puts the oil at 52 and its maximum at 75. I want the test to write the raw indices 52 and 75, with a comment naming them as the server's slots. That way it pins the protocol and not the client's own naming. The panel then has to read those indices, whether through corrected enum values or a direct lookup. I still need to check which other code uses the old names, so that nothing keeps reading the wrong slots.

The exchange flow already checks that moving the slider to 100 gives "90" in the destination after the table's 10% tax. It also checks that the request carries items 40001 and 40002 and the amount 100. It does not check the cost. I will assert that the button text reads "25" at that slider value, which fits 25 soft currency per 100 supplies. The assertion sits before the click, so the fee is on screen when the player commits. The rate probably comes from a table. I need to confirm where the panel can read it rather than hard-coding 25 in the UI.

For the upgrade, the test clicks btn_upgrade and only checks that GS_WAREHOUSE_UPGRADE_REQ goes out. The scripted server has no reply to that request, so the failure path is never exercised. I will add a scripted answer of GS_WAREHOUSE_UPGRADE_ACK with m_nResult=1, placed next to the base-entity upgrade reply. The test then waits until SystemMessages() contains "The warehouse could not be upgraded." I use WaitFor because the acknowledgement comes back asynchronously. The client's handler for this acknowledgement has to treat a non-zero m_nResult as a refusal and raise that system message.

One thing needs a look. This scripted reply applies to every test that shares the script. Any other test that expects a successful warehouse upgrade would now get a refusal, so I need to check for such tests. The success case could move to a per-test override if one is needed. The pinned points are the stock read from 52 and 75, the fee text at exactly 100 supplies, and the message on a refused upgrade.